The print routines for the construction-site reports ("Riepilogo avanzamento lavori" and the other SAL-style printouts) no longer work in our Linux setup. The PDF pens are built from System.Drawing colors, which the PdfSharp build we now use does not accept. The finished PDF is also handed to the OS as if double-clicking it, which does nothing useful on Linux. The reports should draw exactly as before, with the same grays and blacks and line widths, and then open in the desktop's default PDF viewer so users can see and print them.

Each report routine in this module builds a PdfDocument and gets an XGraphics for each page. It then creates several XPen objects for frames, grid lines and separators: Gray at 0.5 with a dotted dash style for the frames, and LightGray and Gray at 1.0, Black at 0.25, and Gray and Black at 0.5 for the tables. Every one of these pens is built from System.Drawing.Color, either fully qualified or as bare Color.Black. After drawing, the routine saves to a numbered temp file, calls Process.Start on the file name, and on any exception increments m and jumps back to Ripeti or Ripeti1 to try the next name.

Both of those steps fail on Linux, for separate reasons. The XPen overloads that take a System.Drawing.Color are probably not available in the PdfSharp build we compile against. The natural replacement is XColors, which has the same named colors: Gray, LightGray and Black. I prefer that to going through XColor.FromArgb. Another report in the project does go that route and now needs Color.Black.ToArgb() to compile. For plain named colors, though, XColors reads better and avoids the System.Drawing dependency in the pen itself. The dash style and widths stay as they are, so the output should look the same.

For opening the file, Process.Start(path) relies on shell execution. On .NET Core that is off by default, so the call tries to run the PDF as an executable. I could set up a ProcessStartInfo with UseShellExecute. But the target here is a Linux desktop, and calling xdg-open with the file as its argument is the direct way to get the user's default viewer. I wrap the path in literal double quotes so the argument string survives a path containing spaces. The same replacement goes in every place the module opens a PDF, in all three retry loops, and in the sibling report modules, so nothing still uses the old call.

One edge case is the retry behaviour. The loop was written so that if a temp file is still held open by a viewer, Save throws and the next number is tried. That part still holds, because Save is unchanged. However, Process.Start itself sits inside the same Try. If xdg-open is missing or fails to start, the exception sends the code back to the retry label, and it saves yet another file each time. That needs a look, probably with a separate catch around the launch. The hard-coded C:\windows\temp\ path is also a separate question that still needs a look on Linux; I am not changing it here.

Other System.Drawing uses remain in the module: the System.Drawing.Rectangle for the frame area, and the Brush and foreColor values. Those are not pens passed to PdfSharp, so I leave them alone. I will still check that they compile on the target.

For testing, the project has to build against the current PdfSharp with no Color-to-XPen conversion errors. I will generate each report from the module and compare it against an older printout: frame lines should still be dotted gray at 0.5, grid lines light gray, and borders black at the original widths. The PDF should then open in the default viewer. I will also try a temp file that is already open, to confirm the loop moves on to the next number.